When a user has never chosen a report date range, the remembered start and end dates come back empty, so reports open with blank dates. Until the user picks a range, the range should default to the current period's start and end dates.

Right now xUserStartDate and xUserEndDate just return whatever Registery.Read gives for the current user (xCurUser_). For a new user, or one who has never saved a range, that is probably an empty string. Every caller then has to guard against blank dates or ends up showing empty fields. The natural fallback is xCurPeriodStartDate and xCurPeriodEndDate, which already exist next to these properties. I'm putting the fallback inside the getters rather than writing a default into the registry at login. That way nothing is stored until the user actually sets a range, and if the current period changes later, unset users follow it.

I check only for an empty string, so a stored value, even a stale one, still wins. The setters stay as they are. If the current period's own dates are empty, the getter still returns empty. That is no worse than today.

A test should pin three cases: an unset start and end return the period's dates, a written value is returned instead, and writing still persists per user. Callers that check for an empty range probably need a look, because that case no longer happens once a period exists.

Separately, in another form I'm giving the first column of tableLayoutPanel2 an absolute 295 width. Mono otherwise sizes that scrolling panel to nothing.